Several model source files carry `using` directives for namespaces they never reference. This clutters the headers, triggers unused-import warnings, and makes real dependencies hard to see. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports Agility.Common.Activities, DalsaTix.Core.Model.Runs, DalsaTix.Core.Model.ActivityAssignments, DocumentServices.Modules.Services.Business.ScriptAPI and Agility.Scripting.API.Types.ActivityTask, but its body probably draws nothing from them. The other imports stay, including Processes, Jobs, Resources, Enumerations, Integration.Common, DalsaTix.Common, Validation and System.Diagnostics.CodeAnalysis. The ScriptAPI and ActivityTask imports are the most worrying, because they tie a core model file to scripting and document-services namespaces. The same cleanup is going across many model files, so I'll treat this one as part of that sweep.

The risk is a type that two namespaces share by name, or an extension method that only resolves through a dropped import. The build will catch both, so removing the import is enough and no code needs to change. If dropping these imports lets a project reference go, that needs a separate look. Compiling cleanly with no new warnings is the test. Existing tests should pass unchanged, since behaviour does not move.